GeofenceService is declared both as a service and as a boot-completed broadcast receiver, even though it is a JobIntentService and not a receiver. Boot handling should be wired so that the service still starts after a device reboot without the system trying to deliver a broadcast to it.

GeofenceService carries [Service] and also [BroadcastReceiver(Enabled = true)] with an IntentFilter for BOOT_COMPLETED. The manifest generator therefore probably emits a receiver entry pointing at this class. The class derives from JobIntentService, not BroadcastReceiver, so when boot is broadcast the system would likely fail to instantiate it as a receiver. Even if that failed quietly, the class has no receive path for the broadcast. The sibling project's GeofenceService has the same pair of attributes and needs the same cleanup.

I am not going to make GeofenceService also extend BroadcastReceiver, since it cannot be both. I am dropping both attributes and keeping [Service]. A separate boot receiver, MainActivity.BootReceiver, will start the service after boot below API 26, and I am updating the class summary to say so. I still need to confirm that this receiver exists and applies that version check, since background starts are restricted from 26 on. A test should check that the generated manifest no longer lists GeofenceService as a receiver, and that a reboot on an older device still brings the service up.